The scheduled-task test for nightly scans leaves things behind on the machine. Registering a task with notification writes SMTP settings machine-wide. The run also leaves its output folder and the task's JSON and CSV log files in the task folders. Later runs and the developer's own setup inherit this state. The test should restore or remove everything it creates.

Right now the test sets up a stub scheduler directory and a temp output directory, registers a task named "nightly" plus a random suffix, and at the end deletes only the scheduler stub directory. Registering with notification saves TaskNotificationInfo.json under Dir.SaveDataFileDir. Nothing puts that file back, and it probably overwrites whatever SMTP settings the developer had. The output directory, the task's JSON in TaskFolder and its CSV logs in TaskLogFolder also stay on disk.

To protect the notification file, I'll generalise SavedScannerList so it can take any path, defaulting to the scanner list, and wrap the test body in it. It already handles both cases: the file existing beforehand and the file being absent. I'll delete the output directory at the end. For the task folders I can't guess the file names, so I'll remove only those JSON and CSV files whose contents mention taskName. Since the name carries a random suffix, this shouldn't touch other tasks' files.